Two bugs in match simulation. When a penalty is involved, the chosen player index is wrong because a position in a filtered list is used as though it were a player index. Yellow-card lookups for an intercepting player read the wrong team's squad. Both should use the right player and team.

In the penalty branch, bestIndex is set to maxIndex - 1. maxIndex is a position within idxList, not a player index, so bestIndex points at the wrong player whenever idxList does not line up with positions. When maxIndex is 0, it becomes -1 purely by accident. I want to map the position back through idxList, taking idxList[maxIndex - 1]. I also want to return -1 explicitly when maxIndex is 0, so there is no out-of-range access. Callers probably already treat -1 as "no player", but that still needs a look.

In the tackling code, the yellow cards are read from this.team.squad using interceptPlayer.playerNum. The interceptor may belong to the other team, so the lookup should go through interceptPlayer.team.squad. Tests should cover three cases: a penalty with a non-identity idxList, a penalty with maxIndex 0, and an opposing interceptor who has yellow cards, whose tackling style should drop by two but not below 1.